Horizontal lines lose their dashed style and their anchored state when a drawing is saved and reloaded. They always come back solid and unanchored. Both settings should survive the save/reload round trip, the way vertical lines now keep them. Older saved lines must still load.

Right now the horizontal line's Compile writes only "DROITE_HORIZ#" and the two control points' X and Y. The parsing constructor reads the anchor point from toks[1] and toks[2], and add forces the second point's Y back to the first point's. Nothing records pointille or ancre, so after a reload they are always at their defaults. The vertical line is getting the same fix, so I'll mirror it exactly. Compile appends two more fields, "1" or "0" for dashed and then for anchored. The constructor sets pointille from toks[5] and ancre from toks[6].

Strings saved by older versions have only five fields. So I guard both reads with toks.Length > 6, and those older lines load solid and unanchored instead of throwing. Any value other than "1" counts as false. The dot-to-comma swap runs over the whole string, but it doesn't touch "0" or "1". A test should compile a dashed, anchored horizontal line, parse the result, and get both flags back. A second test should parse a five-field string and get both flags false.